The call-help page tags its summary card with the CheckSummary element id and its tech-details disclosure with TroubleCodes. Those names don't match the page the elements sit on, and the page is being brought in line with the app-wide renaming of UI elements. Each element should carry a screen-prefixed id that says what it is. Tests, visibility rules and other consumers depend on these ids being clear and correct.

Right now CallHelpPage rebuilds its body on every pass. It tags the summary card with PhoneUiElements.Id(PhoneUiElement.CheckSummary), even though it is the help page's summary and not the check page's. It tags the "tech details" disclosure with PhoneUiElement.TroubleCodes, which describes one kind of content inside it rather than the disclosure itself. Other views are moving to screen-prefixed names at the same time, such as CallsMissedNotice, ContactsKindFilters and DevicesDisconnect. I'll point these two at HelpSummary and GlobalTechDetails instead of keeping the old names as aliases. Aliases would leave two names for one element. The "help-run-check" button id is a plain string, and I'm leaving it as it is.

The enum members and their id strings are defined elsewhere, so HelpSummary and GlobalTechDetails need to exist there. The old members, and any test selectors or per-mode visibility entries that use them, still need a look before anything is removed. CheckPage itself may still reference CheckSummary. A test should find the help summary and the tech-details disclosure by their new ids after a re-render.